The Great Master's arcane storm decal comes from a pool and keeps pulsing in scale forever. After the first use it comes back still looping and at the wrong size, and the tweens stack each time. Every cast should show the decal at its normal size and pulse.

Right now the decal comes from EffectPool via GetEffect with ARCANE_STORM_DECAL. Each cast starts an infinite Yoyo DOScale on its transform toward 1.1 over 0.5s. After skillDuration, a sequence fades the SpriteRenderer to 0 and then deactivates the object. Nothing kills the scale tween, and nothing restores localScale. So the pooled object goes back mid-pulse with a leftover infinite tween, and the next cast stacks another one on the same transform. Whether DOTween keeps an infinite tween running on an inactive target probably depends on its settings, so I won't count on it stopping.

I'll save localScale before starting the pulse. In the fade's OnComplete, I'll call DOKill on the transform, set the saved scale back, and then deactivate. Doing the cleanup at deactivation, and not on reuse, keeps the pool's objects clean. The alpha is still 0 after the fade; that probably needs a look on reuse. A test should cast twice and check the starting scale matches and only one scale tween is running.